The game screen's keyboard shortcuts and window wiring still point at screens and controls the project no longer has: a loader window, separate country, province, unit, technology and options windows, and old button and label names on the research window. Escape, C, N, U, T, W, S, D and F1 should reach the screens that exist now: the main menu, the in-game pages, the research window with the right section shown, and the console. The game screen should take its window mode from the menu. Middle-dragging the window should move it smoothly, without jumping.

The key handler in frmGame still assumes the old set of forms. On Escape it hides itself and shows My.Forms.frmLoader. C, N and U open frmCountry, frmProvinces and frmUnits as modal dialogs. T opens frmTechnology and F1 opens frmOptions. On load, the form copies border style, minimise and maximise boxes, size and location from frmLoader. The research window's designer has been reworked, so the btnSW, btnSU, btnSC, lblSW and lblSC members that W, S and D set are probably gone. Until this is fixed the form will not build, or it will open screens that no longer belong to the game.

I'll map each shortcut to what replaces it. The menu window is now frmMenu, so Escape shows it and load copies its window settings. frmLoader stays out of the picture, and the comment about copying the loader's window mode still holds in spirit. Countries, the network and units are now handled inside the game screen through its navigator pages. So C, N and U call ShowCountriesPage, ShowNetworkPanel and ShowUnitsPage with Nothing for sender and args, the same way B already calls ahrefMinistersClick. That is better than keeping thin modal wrapper forms just to show content this form already holds. T opens frmResearch. F1 opens frmConsole through AppHelpers.ShowFormModal, as before.

For W, S and D I keep the existing pattern: colour one tab label red and the other two black, then show exactly one content area before calling ShowDialog. The section labels are now lblSpaceRace, lblNuclearWeapons and lblDevices. The switchable areas are pnlSpaceRace, GetContentPanel (which stays as the nuclear-weapons content) and pnlDevices. W marks lblNuclearWeapons and shows the content panel. S marks lblSpaceRace and shows pnlSpaceRace. D marks lblDevices and shows pnlDevices. Each case must hide the other two areas and reset the other two labels to black. The research form is a My.Forms default instance, so whatever state an earlier shortcut left behind would otherwise leak into the next one.

In the branch that runs after placing units from the force pool, the code calls SetupTileMap. I'll replace that with GameStatusUpdate(Nothing, Nothing), which is probably the handler that refreshes the status display. The surrounding calls stay as they are: HideNamedControls, ViewPowerBarClick, SetupDisplayWhenPlacingUnitsFromForcePool and ResetBoardView. I still need to check that GameStatusUpdate doesn't reset the selection that the force-pool setup relies on.

OnMapHover moves the window to the cursor plus _dragOffset during a middle-drag, but nothing ever sets _dragOffset. The window's corner therefore snaps to the pointer on the first move. I'll add a MouseDown handler that stores New Point(-e.X, -e.Y), so the grab point stays under the cursor. It fires for every button, which is harmless because only the middle-drag path reads the offset. A drag that starts over a child control won't reach this handler, and that limit is acceptable.

A test should press each shortcut and check which form or page appears. For W, S and D in any order, it should check that exactly one research area is visible and exactly one label is red. Escape should leave frmMenu visible and the game screen hidden. After load, the game screen's size and location should match frmMenu's. In a middle-drag, the window should move by the same amount as the cursor, with no jump on the first move.